Several grid-setup routines repeat the same magic numbers: a row height of 18 and a limit of 36 rows for width and height sizing. They also index columns by bare integers. The sizing should come from one shared definition and columns should be referenced by name, so layouts stay consistent and easier to change.

Right now dgv_setup in this file passes a literal 18 to class_dgv.dgv_init and class_dgv.calc_dgv_height as the row height. It passes a literal 36 as the row limit to calc_dgv_width and calc_dgv_height. The setup loop then writes the row index into column 0 and makes it read-only. The same 18 and 36 are copied into at least two other grid classes. If someone changes one copy and forgets the others, the grids drift apart. I want the values to live in class_dgv as ROW_HEIGHT and ROW_LIMIT, next to the functions that use them, rather than as constants in each caller. That way every caller shares one source.

In this file column 0 is the port column, so the loop should use CLM_PORT. That constant probably needs declaring here with value 0, which I still need to check. The behaviour has to stay identical: the same numbers, the same column, and dgv.Height still set to 200. A quick check should confirm that the row heights, the computed width and height, and the read-only first column are unchanged.